In the poker round-update handler, the value parsed from response key "g" sits in a local named `TotalBet`. That name reads like a property or type and does not say what the value is. The wanted outcome is a clear camelCase local name that says the value is the pot, with no change in behaviour.

Right now the handler parses `response["g"]` into a local `long TotalBet`. It then passes that to `updateTotalBet(TotalBet, true)` inside the nested callback, along with `resetRoundBetView` and `ResetBetTypeWithRound`. The PascalCase name looks like a member such as `MinBet` or `MaxBet`, which are assigned just above, so a reader could take it for a field. It also doesn't say that the server value is the money in the pot. I'll rename it to `potMoney`. I'm keeping `updateTotalBet` as it is, because renaming that method would mean checking its other callers and the base controller, and that is beyond a local cleanup.

This is a rename of a single local variable. Both uses are inside the same block, captured by the closure, so nothing outside this method needs to change. I'm doing the same kind of cleanup in the Lieng and XiTo controllers. A compile and a quick round of play should confirm that the pot display still updates as before.